The social event filter enums (expiration, status and type) have only an `All` zero value. Code and callers that treat the zero value as "not set" or "unknown" need a matching name for it. Nothing else about existing values, numbering or serialization should change.

Today SocialEventExpiration, SocialEventStatus and SocialEventType each start with All = 0, followed by members carrying Description attributes such as "true"/"false", "read"/"unread" and "friendRequest"/"gameRequest". The zero value is the default for an uninitialized field or a failed parse. Reading that default as "All" is misleading where the intent is "not specified". Other enums in the codebase probably follow an Unknown-as-default convention, and shared code may expect that name.

I'll add Unknown as an alias equal to All in each enum. That keeps the numeric layout and existing callers intact. Renaming All would break users, and a new distinct value would shift the numbering of the described members. One catch: Enum.ToString and GetName for value 0 may now return either All or Unknown, so any code that maps names or Description attributes back from the zero value needs a look. Tests should check that Unknown equals All, that the described members keep their values, and that description round-tripping for the non-zero members is unchanged.